Every sound-playing call site checks a sound-mute query through the unclear name `AudioGeneralLogicV2.apwa()`. Readers have to look it up or guess what `true` means. The check should read clearly as "is sound muted" everywhere it is used. Playback behaviour should stay exactly the same.

In this file, the summon setup creates and configures `m_SoundSource` only when `AudioGeneralLogicV2.apwa()` returns false. The throw-abandon path always instantiates `audioSrc`, but it plays the sound and schedules `Destroy` only under that same false result. Comments elsewhere already describe the check this way: "the sound plays only when apwa returns false" and "the explosion sound is skipped while apwa() is true". So it is really a mute query that has a meaningless name. Renaming it to `IsSoundMute` matches its meaning. I am renaming it rather than wrapping it in a second helper because a wrapper would leave two names for the same thing.

This is a pure rename, so each condition keeps its exact polarity, whether it is written as `!...` or as `== false`. The null-source and non-destroyed-object cases behave as they did before. The method's declaration and every other caller also need the new name, including files I haven't checked yet. Comments that mention `apwa` should be updated too. A test would pin down that sounds play when mute is off and are skipped when it is on.